On a Wheatstone console, the on and off status lamps for a Myriad player sometimes end up wrong when the player is started. After pressing play, the on lamp may come on and then go straight back out, or the off lamp may stay lit, even though the player is playing. The lamps should reliably show the player's state after every play, pause, stop or completion, however quickly the player raises its events. Operators rely on these lamps to see what is live, so a lamp that shows the wrong state is misleading on air.

`_MediaEngine_ActionEvent` is an `Async Sub` handling `_MediaEngine.ActionEvent`. For the player's channel it updates the local fader state with `ProcessFaderStateChangeNotification`. It then sends one `<SLIO:n|LVL:x>` message per lamp, awaiting `SendMessageIgnoreResponseAsync` after each. On Start both lamps go to 0. On Complete, and on Stop or StopCommand while the fader shows SignalOn, the off lamp goes to 1 and the on lamp to 0. In the case that turns the signal on, the on lamp goes to 1 and the off lamp to 0.

The trouble comes when the player raises two actions back to back, such as Start followed by FadeToPlayCommand. Because the handler is an `Async Sub`, the first await returns control to the caller, and the second event's handler starts running before the first has finished. Start sends its off-lamp message and then yields. The fade-to-play handler sees the state Start already cleared, lights the on lamp and clears the off lamp. Start then resumes and sends its own "on lamp 0". The console ends with both lamps dark, or at least not showing play. The fader state itself is fine, because `ProcessFaderStateChangeNotification` runs synchronously before any await. Only the lamp writes interleave.

My fix is to have each branch append its SLIO commands to a local string and send that string once, after the `Select Case`. Each action's lamps then go out as a single message, and there is no await between them for another handler to slip into. The messages of successive actions then reach the console in the order the handlers ran, provided `SendMessageIgnoreResponseAsync` writes messages in the order it is called. That is probably true, but I still need to check it. I also considered serialising the whole handler with a semaphore or a queue of lamp updates. That adds shared state and disposal concerns to an event handler for something a single write already solves. Keeping the per-branch conditions unchanged also keeps the behaviour for each action the same as it is now.

There are a few edge cases. If no SLIO is configured, or a Stop arrives while the signal is already off, the string stays empty and nothing should be sent, so the send is guarded on a non-empty string. The existing checks differ, `OffStatusSlio > 0` against `OnStatusSlio <> 0`, and I leave them exactly as they are. The console has to accept several SLIO commands in one message. The protocol's bracketed framing suggests it does, but that is worth confirming against the device.

Nothing else in the file should need to change. The callers of the event don't care how the lamps are sent, and the message format per lamp stays the same.

A test should pin down the real sequence rather than the string building. It should run a loopback `TcpListener` as the console and configure a player with on SLIO 11 and off SLIO 12. It should parse every `<SLIO:n|LVL:x>` it receives into a table of levels. After connecting it waits for the starting state of on 0 and off 1. Then it plays and pauses the player several times. After each play the lamps must read on 1 and off 0, and after each pause on 0 and off 1. Repeating the cycle matters, because the interleaving depends on timing and one cycle could pass by luck. The reader should also accept several SLIO commands in a single read, since they now arrive together.